The configuration manager console exits with 0 when it fails: bad arguments, help, a missing project path, or an error during the run. It exits with 1 only when a run succeeds. This is the reverse of normal process conventions, so scripts and CI treat failures as success. Success should exit 0 and every failure should exit nonzero.

Right now every early exit in the entry point returns 0. That covers the argument-parse exception, the "h" option, and an empty projectPath after PrintUsage, and the catch around the actual run returns 0 as well. Only the path that falls through to the end returns 1. The comments even describe this inverted scheme. The fix is to swap the values: all the failure and stop-processing returns become 1, and the completed run returns 0. I'll rewrite the comment so it describes the new behaviour. I'll keep a single nonzero code rather than add separate codes per failure. Nothing here needs finer distinctions, and one code keeps the change small.

Help still counts as not-completed and will exit 1. That is consistent with the existing comment that help only stops processing. The test that runs with "-c" has to expect 0 now. I'll add a test that passes an unknown option such as "-nosuch" and asserts 1. That pins down that a failure case is nonzero. It probably goes through the parse-failure path, but I still need to check how the command-line framework handles unknown options.